In the Kasse data mappers, several factory methods and lambdas build an object into a local variable only to return it on the next line. This adds noise and is inconsistent across mappers. The code should be tidied so that behaviour stays exactly the same.

Right now _ErzeugeListenMapperVerarbeitung builds a DatenEncMapperListenVerarbeitung<AdreKasse> with Abfrage, HoleAlleFuerFilter, SqlKeyOpen and SqlKeyClose set. It assigns it to listenVerarbeitung and then returns that local. The sibling mappers for KundKasse and KdapKasse do the same thing inside their _ErzeugeListenVerarbeitung lambdas. The KdapKasse mapper also does it in ErzeugeDatenObjektAus and in both parameter-list builders. It also casts element to GlobaleDefinitionen.IAbbildung when calling Pruefe, and I should check that dropping the cast still resolves to the intended overload. The temporaries add nothing, because nothing else reads them before the return.

I'll return the object initializer directly and leave the initializer contents untouched. Evaluation order and the resulting object stay the same, so this is purely cosmetic. I won't pull out a shared helper for the repeated encryption-list setup, because the mappers differ in type and in how SqlKeyOpen is qualified, and that is a larger change. No new test is needed. The existing mapper tests should still confirm that the list-processing object carries the key-open and key-close SQL from EncryptionMapperHelper.